The asynchronous S7F17 send, and the matching S1F17, S2F23, S2F31, S2F37, S6F23 and S16F21 sends, lose or corrupt the caller's completion context. The user callback and its `upara` should come back to the callback exactly as they were passed in, and stay alive until the reply arrives. Failed sends and completed callbacks must still release that context exactly once.

Today `send` packs `TS7F17_attr_save` (the user delegate and `upara`) into CoTaskMem with `Marshal.StructureToPtr`. `callback_S7F17` rebuilds it with `Marshal.PtrToStructure` and then frees the block. Marshaling turns the delegate into a native function pointer, but nothing keeps the managed delegate reachable. A collection during a slow transaction can therefore leave a dangling pointer. `upara` is probably a managed object, and it either fails to marshal or comes back as a copy rather than the caller's reference. The native engine only carries `ef_ptr` through to the callback as an opaque value. So the natural fix is a `GCHandle` to the managed struct: it roots the delegate and `upara` and hands back the same instances through `Target`. I still need to confirm that nothing native dereferences that pointer.

Ownership stays as it is. The handle is freed in `send` when `ret < 0`, and otherwise in `callback_S7F17` after the user callback returns. If the engine ever fails to call back after a successful send, the handle leaks, as the CoTaskMem block did before. The same pattern has to be applied to every other send/callback pair that follows this save-struct scheme. A test should send with a distinct `upara` object, force a garbage collection before the reply, and check that the callback fires with the same reference. It should also check that a failing send frees the handle.